The attendance query code in this file is still written against the older names on BraneBex. It picks the database dialect with BraneBex.GDTYPE (Oracle, MSSql, MySQL), and it gets the Attendance workflow module id from BraneBex.GWorkFlowModuleId. Other files in the project are moving to one shared set of database-type names, and workflow module ids are being taken from the workflow rules definitions. This file needs to follow suit, so that the dialect choice and the module parameters stay consistent across the project and keep compiling as the old names go away. The generated SQL and the parameters should not change.

The query builder switches on BraneBex.GDatabaseType. One branch is for Oracle, which reads the image with dbms_lob.substr. Another branch is shared by MSSql and MySQL, which read Attendence_img.EmpImage directly. Each case label casts a BraneBex.GDTYPE member to int. Further down, the data source gets @WorkModule_ID1, and @WorkModule_ID in two places. Each value is the int of BraneBex.GWorkFlowModuleId.Attendance, turned into a string. I want the same SQL text and the same parameter values, but built on the names the rest of the project now uses.

For the dialect, the sibling files are being moved to BraneBex.GetDatabaseType, which has Oracle, SqlServer, MySQL and MsAccess. So I map Oracle to GetDatabaseType.Oracle, MSSql to GetDatabaseType.SqlServer, and MySQL to GetDatabaseType.MySQL. I keep the int cast, because these labels are compared with GDatabaseType as an int. One sibling file casts through byte instead; that stays as it is. The important point is that the numeric values of the new members match what GDatabaseType holds at runtime. Otherwise a case can quietly stop matching and fall through, and the SELECT never gets built. I still need to check those values in the enum definition.

For the module ids, the sibling files take their workflow modules from WorkFlowRules.Modules, for example Overtime_Approve. I use SpineWorkFlow.WorkFlowRules.Modules.Attendance with the full namespace, so I don't need a new using directive in this file. All three spots get the same source. That way @WorkModule_ID1 in both paths and @WorkModule_ID in the non-HR path and in the second query agree. Probably the int value of Modules.Attendance has to equal the old GWorkFlowModuleId.Attendance. If it doesn't, the approval filters will match different rows, so that value needs a look as well.

Any other files that still use GDTYPE or GWorkFlowModuleId have to move too, before the old names can go. A useful test builds the attendance query with GDatabaseType set to Oracle and again with it set to SqlServer. It should check that the right SELECT prefix appears in each case, and that the module parameters hold the expected Attendance id. The test should cover both values of isCallFromHR.